In the portfolio window's ribbon, the Portfolio group, the Data group and the Index Panel tab's Source group have no dialog launcher in their corner. Users expect that small button to open the matching settings. For Portfolio, that is the portfolio editor on this window's portfolio, with the symbol of the currently picked grid row already selected. For Data and Source, that is the Sources settings on the grid's source and the index panel's source respectively. This must also work when the window is narrow and a group is folded into a drop-down. Right now users have to find these dialogs some other way.

Today none of the three groups sets a launcher button, so nothing appears in their corners. The window already has a handler, PortEdit_Click, that opens the portfolio editor. The designer can turn on HasLauncherButton for ribGroupPortfolio, ribGroupData and ribGroupIndexSource and hook each DialogLauncherClick. Portfolio goes to PortEdit_Click. Data and the index Source group both go to DATA_DialogLauncherClick. Since one handler serves two groups, it has to tell from the sender which source to open: the grid's StreamerID for Data, the index panel layout's StreamerID for Source. I still need to check that it really branches on the sender and doesn't always use the grid's source.

The editor's row selection is the second problem. When it fills gridItems, it marks the row whose ItemID matches the passed item by setting row.Selected = true. That probably doesn't stick. The current cell likely stays on the first row, and the grid's selection follows the current cell, so the wanted row ends up unselected or selected alongside the first one. Making the matching row's SYMBOL cell the CurrentCell moves the current position and the selection together. It should also scroll the row into view, which a bare Selected flag does not. I prefer that over clearing the selection after the fill, because the current cell is what the grid treats as the user's position.

Reusing the existing handlers keeps the launchers consistent with the buttons that already open these dialogs. They also honour the same singletons, MTSettings.CurrentPortEditor and MTSettings.CurrentSettingsWindow, so a second click shouldn't stack dialogs.

The folded case is the edge I care about most. At a narrow width the C1 ribbon collapses a group into a fold. Clicking the fold opens a RibbonGroupsDropDown hosting the group, and its launcher is drawn and hit-tested there rather than on the ribbon. The launcher must still fire from inside that drop-down. The portfolio case depends on the picked row: the grid's Row has to translate to the item the editor receives.

Tests go next to the existing portfolio window tests and drive real clicks through RibbonTests.Paint and Click, rather than invoking handlers, so they cover the launcher's layout as well as its wiring. The first test builds a portfolio with EDITA and EDITB and picks EDITB's row. It widens the window to 3000 so the Portfolio group is shown unfolded and clicks the group's launcher rect. It then asserts three things: the editor's handle is created, its Editing is the same portfolio object, and gridItems has exactly one selected row whose SYMBOL is EDITB. That last assertion is the one the old row.Selected path would probably fail.

The second test opens a window whose grid uses FEED and whose index panel uses YAHOO, so the two sources differ and a mix-up shows. At width 500 it clicks the folded Data group, finds the drop-down among the open forms, and clicks the launcher there. It expects a SettingsSourcesConfigure page whose SelectedSite ID is FEED. Then it widens the window, switches to ribbonTabIndex, clicks the Source launcher, and expects YAHOO. Both tests close the dialog in a finally block so a failure doesn't leak a window into later tests.